The exit tests read and write the saved current state directly through the table adapters. The graphics tests have their own private copies of the same state reading and resuming code. Both test classes should share one way to check the saved state and to set up a resume point, so the duplication and direct database access in the tests go away.

In ExitTests, the resume-after-exit test builds a CurrentStateTableAdapter itself. It calls FillByAll, then packs InProgress, RunStartupScript and CurrentMessageID into an array to compare. It then calls InsertCurrentState(1, 0, 16) to make the next start resume at message 16. GraphicsTests already wraps the same two operations in private static State and Resume helpers. That leaves two copies of the logic, and both test files depend on the DataAccess namespaces. Run is the fixture that owns the folder with the database, so it is the natural home. I'll make State and Resume public static on Run, move the DataAccess usings there, and drop the private helpers from GraphicsTests.

ExitTests can then use Run.State() and Run.Resume(16) and lose both DataAccess usings. The field order stays InProgress, RunStartupScript, CurrentMessageID, and Resume still writes 1, 0 and the message ID. Because of that, the expected arrays {1, 0, 3} and {0, 0, 16} keep their meaning. I'm not changing behaviour. The existing assertions should still pass, and that is what confirms the refactor.